The code that fills the database dropdown keeps its data reader in a variable named `Comm`, which reads like a command object and misleads anyone maintaining it. The reader should get a name that says what it is, and the behavior must stay exactly as it is now.

Right now the method opens the connection if needed. It runs `cmd.ExecuteReader()` into a `SqlDataReader` called `Comm`. Only after the reader is open does it clear `cmb_Database.Items`, so a failed query leaves the old entries in place. It then adds each row's "Name" value and closes the reader. Next to `cmd`, the name `Comm` suggests a second command object, not a reader. That makes the loop harder to read and makes a mix-up between the two more likely. I'll rename it to `objReader` and touch nothing else. The null declaration, the order of clear and read, the close call and the `SqlException` handling all stay as they are.

This is a pure rename within one method, so I only need to catch every use of `Comm`: the declaration, the `ExecuteReader` assignment, `Read`, the indexer and `Close`. I won't also move to a `using` block here, because that is a behavior change and belongs in its own step. To test it, check that the dropdown still lists the returned names, and that after a failed query it still holds its previous items.